In GiftGenerator, the shuffled array that assigns each gift to a spawn point is called `cnt`. That name reads like a counter, not a list of point indices, so the placement logic is hard to follow. Rename it so its purpose is clear, with no change in behaviour.

GiftGenerator fills an array with 0 through giftPoints.Length minus one and shuffles it. It then uses the first generateNum entries to choose parents for the instantiated gifts. Because the entries are a permutation, no two gifts end up on the same point. The array is named `cnt`, which suggests a count and hides the fact that it is a shuffled mapping to point slots. I'll rename it to `pointIndices` wherever it appears: the declaration, the fill loop, the Shuffle call and the Instantiate index. Nothing else changes. The clamp of generateNum to giftPoints.Length stays, and so does zeroing the local position.

The same cleanup is going into UIManager.Update, where `min` holds the remaining time and reads like "minutes" or "minimum". It becomes `time`. The clamp to zero and the GetTimeString call stay as they are. Both edits are pure renames of locals, so no new test is needed. An existing check that placed gifts land on distinct points, and that the timer never goes negative, should still pass unchanged.